Motion task tables can't be edited from the mapping grid yet. When the project's collection of motion task tables reaches the mapping controller, nothing matches it. Each table should show up as a row with its address, symbol and comment, like the other configuration blocks. The row should also give access to an assistant for editing the table's steps, so users can set up PTO motion sequences from the mapping view.

The mapping controller picks the row type by the runtime type of the collection it receives. It has an if/else-if chain of `is ObservableCollection<…>` checks, and each branch calls `Fill` with a factory that wraps each entity in a view model. For example, `MessageBlock` rows use a plain `DataConfigurationViewModelBase`. An `ObservableCollection<MotionTaskTable>` has no branch. It would probably fall through to a later one or to none, and the grid would not get proper rows for it.

I'll add a branch for `ObservableCollection<MotionTaskTable>` whose factory builds a `MotionTaskTablesViewModel`. That class derives from `DataConfigurationViewModelBase`, so the address, symbol and comment columns work as before. It also holds the steps assistant built on the same table. The base view model alone would not expose the assistant.

Order in the chain matters. I'll put the new branch next to the `MessageBlock` branch and ahead of the general `ObservableCollection<FunctionBlock>` branch. The checks are on the collection's runtime generic type, so a `MotionTaskTable` collection would not match the `FunctionBlock` test anyway. Still, keeping the specific branches before the general one matches how the chain reads. Two using directives are needed, one for the Pto view-model namespace and one for the Pto entity namespace.

The step validation is covered by its own tests. For this part, a test should show that filling from a motion task table collection produces `MotionTaskTablesViewModel` rows, each with a non-null assistant.